The local variables across several MelroTia scripts have throwaway names such as `ip`, `tmp`, `bla` and `tmpPreditacte`, which hide what they hold and make the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In this NPC spawn file, two methods do the same thing. If `Trends` is set, they fetch the NPC's `InterestObject` component, add one to the NPC's game object when it is missing, and pass it to `ActivateTrends`. Both name that local `ip`. The name suggests something like an IP address rather than an interest object, so I am renaming it to `interestObject` in both places. This is the same cleanup I am doing elsewhere: `tmp` becomes `partner` or `trendData`, `bla` becomes `previousToggle`, and `tmpPreditacte` becomes `isCurrentAction`.

The two methods are nearly identical, and I could merge them into one helper. I am keeping this a pure rename so it stays easy to review and carries no behaviour risk. The renamed locals do not collide with any other names in those scopes. No new test is needed. It is enough that the project still compiles and that spawned NPCs still end up with an `InterestObject` whose trends get activated.